Before BOM lines can go to the copy and marking logic, every caller has to add DISPLAY_QTY, PART_UOM_CODE and ORIGINAL_BOM_ID to them by hand. That is easy to get wrong, and a hard-coded unit can hide the part's real unit. The BOM reads should return these columns already filled in.

Today the test helper SourceLines calls GetBOMDetails, adds three string columns and deletes the row of the BOM itself. It then stamps every line with PART_UOM_CODE "EA" and ORIGINAL_BOM_ID equal to iBomId, and leaves DISPLAY_QTY empty. The standard-BOM test takes another route after GetStandardBOM: it adds the same three columns as expressions over BOM_ID, BASE_UOM_CODE and BASE_QTY. Two callers fill the same contract in two different ways, and the "EA" value is invented rather than read. I will have the reads return these columns themselves so callers stop patching them.

Once the reads supply the columns, any caller that still adds them hits a duplicate-column error. So SourceLines keeps only the step that drops the BOM row, and the expression columns go from the standard-BOM test. The part tests move to unit codes PEA and PKG, probably so a literal "EA" can no longer pass by coincidence. Other callers that add these columns still need a look. Tests should check that each returned line carries its part's real unit code, its base quantity and its own BOM id.